Resetting a skill tree costs nothing right now, so players can respec freely, and the skill tree page always shows zero reset scrolls. A reset should use up a Tree Reset Scroll that players buy in the Shop. Without a scroll, the reset should refuse, leave the unlocks as they are, and tell the player where to get one.

Today `SkillTreeService.ResetTree` just clears the skill's `UnlockedNodeIds` and returns nothing. The view model always reports a refund, and `ResetScrollCount` is hard-coded to 0. The catalog in this file has no item a reset could use up. I'm adding a Rare shop item with id `tree_reset_scroll` and a BasePrice of 250. The shop listing gets a matching entry under Consumables. The id string has to match the constant the service checks for.

The service gets the `InventoryService` passed in through an optional constructor parameter, so existing callers still compile. `GameService` passes its own `Inventory`. `ResetTree` becomes a bool that removes one scroll first and returns false without touching anything if the removal fails. Because of that ordering, a skill with no tree entry still uses up a scroll. The view model should read `SpentPoints` before the reset, show the refund or "buy one in the Shop" message, and refresh the scroll count from the bag. The existing reset test now needs to put a scroll in the bag first. A new test should buy a scroll through the shop and check that the reset uses it. It should then check that a second reset with no scroll fails and leaves the unlocks in place.